The plug-in project does not build because its localization migration is incomplete: it never says what it does when it runs, and it still imports a domain namespace the plug-in no longer uses. It should compile and run cleanly, adding no locale resources.

Today `LocalizationMigration` derives from `AutoReversingMigration` but has only an empty parameterless constructor. As far as I know, the auto-reversing base supplies `Down` and leaves `Up` for the subclass, so the class cannot compile as it stands. It also imports `Nop.Plugin.FenriNia.Ixtetia.Domain.Entities`. All but one of the new service interfaces use `Nop.Plugin.FenriNia.Ixtetia.Domain`, so that `Entities` namespace is probably gone, and the import has to go. Nothing in this file uses it.

The plug-in has no locale resources of its own, so I'm overriding `Up` with an empty body and a comment saying so, rather than inventing resource strings or deleting the migration. Keeping the class means the migration runner still finds it, and the existing comment says the constructor must keep taking no arguments, so I leave it alone. Other files still have stale usings to clean up. A build of the plug-in, plus a run of the migration that changes nothing, should confirm the fix.